The Windows form generator writes system colours such as Window or Control as System.Drawing.Color.Name. System.Drawing.Color has no such members, so the generated forms will not compile. System colours should come out under System.Drawing.SystemColors, and named and custom colours should stay as they are.

GetColour checks IsNamedColor first and returns "System.Drawing.Color." plus the name. Any other colour falls through to the FromArgb form. In .NET, a system colour such as SystemColors.Window also reports IsNamedColor as true, so it takes the same branch. The result is "System.Drawing.Color.Window", which is not a member of Color, and the VB compiler probably rejects the generated form. I could emit FromArgb for system colours instead, but that freezes the current theme's value into the code. Emitting "System.Drawing.SystemColors." plus the name keeps the colour tied to the user's theme.

So I test IsSystemColor before IsNamedColor, because every system colour also passes the named check and the order matters. Ordinary named colours and custom ARGB colours keep their existing output. I also update the summary comment. A test should run the Windows form generator over a form using a system colour such as Window and confirm that the output contains System.Drawing.SystemColors.Window. It should also check that the generated project compiles, and that a plain named colour still produces System.Drawing.Color.White.